The public `Read` method on the cluster cache has a first parameter that looks like "startCluster" but is spelled with a Cyrillic "С" in place of the Latin "C". Anyone who searches for the name, types it by hand, or passes it as a named argument gets a mismatch that is very hard to see. The parameter should be spelled in plain Latin letters so the method reads and behaves like the rest of the code. Nearby, the read-ahead loop uses a vague local name (`val`) for what is a cached segment and should say so. Caching behaviour must not change.

`Read(ulong startСluster, uint clusterCount, IClusterSpace target, Common.Segment buffer)` names its first parameter with a Cyrillic capital Es as the sixth letter. It compiles because it is used the same way everywhere in the method: the pass-through `target.ReadClusters` when caching is off or the size does not match, the `ReadCache` lookup, the `GetUnreadBlocksInRow` call, the `target.ClusterCount - startСluster` computation, the bulk `ReadClusters` for read-ahead, and the `AddToCache` offsets in the slicing loop. The read-ahead helper above it already uses a Latin `startCluster`, so one file has two names that look the same and are not. A text search for the Latin spelling skips `Read` entirely, and anyone who retypes the name inside the method gets an unknown-identifier error with no visible cause.

The fix is a plain rename to the Latin spelling at every use inside `Read`. I don't want to add a second overload or an alias. The method is public, so the name is part of its surface. A rename is the smallest change that removes the trap. Every arithmetic expression keeps its operands and order, so the cache keys, the read-ahead count and the slices stay exactly the same. While I'm here I also rename `val` in the read-ahead loop to `cachedSegment`. It holds the result of `ReadCache` and is only null-checked, so the new name just states that.

The real risk is outside this method. Any caller that passes the argument by name with the Cyrillic spelling will stop compiling, and I still need to search the project for that. I'll search for the Cyrillic character itself, not the look-alike word. An XML `<param name=...>` tag for this parameter, if one exists elsewhere, would need the same fix. Positional callers are unaffected. I should also check whether any other identifier in the file carries the same stray character, and leave it alone if it turns out to be used on purpose.

Since behaviour should not change, the existing cache tests are the main check: a cold read fills several blocks in one `ReadClusters` call, and a warm read of the same start cluster is served from cache. A small reflection test that the parameter names of `Read` are pure ASCII would stop the look-alike from coming back.